The import-from-IE preview shows which fields differ between the current CGXML and the version loaded from IE, but not why a value is wrong. It should use the sector's active rule sets, as the CGXML editor's validation does, so each difference comes with its rule message.

Today PrevizualizeazaImportIE clones each document and loads the IE data into the clone with LoadFromIE. It then calls ComparaImobilIE.Compara(doc, dupa, rezultat), which reports only the differences. No validation rules run. So a field that changes on import shows up with no hint that a rule flags it. The CGXML editor already validates against ValidatorCgxml.SeturiPentru(true). I'll take the same sets once per preview, outside the document loop, and map them to (Nume, Reguli) pairs. Warnings are included only if any set belongs to the sector (AlSectorului). That keeps the preview in line with what the editor reports.

For each document I build GreseliReguli.A for both the IE clone and the original and combine them in a GreseliComparatie. That object goes into the Compara overload, with null in the slot before it. GreseliReguli.A probably runs the rules on a copy, so the document being compared should not be changed, but I still need to check that. A test should pin down a rule that fails only on the IE side. The CGXML side should stay empty, and Explicatie for that field should return the rule's message text.